The screen tests for the Hero, Dress and Tactics modules open each module by calling the module manager directly. That skips the buttons a player actually uses. If a navigation button in the City is miswired, or if Dress can no longer be reached from the Hero list, these tests still pass. The tests should reach each screen the way the game does: Hero and Tactics through their buttons in the City's bottom navigation, and Dress through the lineup hero's button in the Hero list. Then a break in that wiring fails a test.

Right now `OpenModule(name)` enters the City, calls `ModuleManager.Show(name)`, waits until `ModuleManager.Current` has that name, and asserts on the name. It then waits 0.2 seconds so the module's scripts can start. The comment says this opens the module "as the City's navigation does", but it doesn't. It goes straight to the manager, so the City's buttons and whatever they check before opening a module are never exercised. A test that says "open Hero" proves nothing about how a player gets to Hero.

I'll change `OpenModule` to take a button path under `AnchorBottom` and hand it to `TestGame.OpenFromCity`, which probably finds that button in the City, presses it and returns the module that comes up. I'll keep the 0.2-second wait after it, because the module's parts still start in the frames after it appears. The name assertion goes away, since finding the module is now the helper's job. Callers pass `"SubNavigations/Hero"` and `"SubNavigations/Tactics"`, which are the paths of those buttons under the bottom anchor. I still need to confirm that in the City prefab. I prefer a shared helper that walks the real hierarchy over keeping `ModuleManager.Show` with an extra check bolted on, because the point is to go through the same path the player does.

Dress is different. It has no bottom navigation button. Players reach it from the Hero list, where the lineup hero's `ButtonOperate` opens the dresses. So that test opens Hero, presses the first row's `ButtonOperate`, waits for `City/anchorModule/Dress`, and gives it the same 0.2 seconds before touching `DressForm`. The Hero list then has to load, so the Dress test's server now also answers with the `Heroes` responses, and its tables include `HeroTables` plus the `XmlDress` table. I'll join them with `Concat(...).ToArray()`. I need to check that the file already imports `System.Linq`. The first row matters. In the strengthen test the list order puts Alpha second, and the first row is presumably the lineup hero whose button leads to Dress rather than to strengthening. I should confirm that against the `Heroes` fixture.

The Tactics test gets an empty `XmlOpenConditions` table. Pressing the navigation button probably checks whether the feature is unlocked, and without that table loaded the check could fail or block the module from opening. An empty table should mean nothing is gated. The Hero tests don't get this addition, which suggests `HeroTables` already covers it. That's worth a quick look.

Edge cases: if `OpenFromCity` returns before the module is active, the 0.2-second wait covers script start-up but not a missing module, so the helper itself has to fail loudly when nothing opens. For Dress, `WaitFor` on the full scene path should fail if the Hero button opens something else, such as the strengthen popup. That is exactly the wiring regression I want caught. The assertions after opening stay the same in every test: the four rows and the "Lead" name text for Hero, the Cape and Robe order for Dress, and the "Wind" carousel label and three bodies for Tactics.

What the tests should pin down is that each module is reachable by its real entry point: Hero and Tactics from their bottom navigation buttons, and Dress from the lineup hero's operate button in the Hero list. Their existing content checks should hold once they are reached that way.